The UI test suite for jobs J43 to J50 has no coverage for J47, maintaining laboratory reports (informes). Nothing currently checks that a report created from the End_Informe form keeps its chosen laboratory. Nothing checks that the report's PDF goes to the document store and comes back intact when viewed. Nothing checks that a PDF arriving by email for the matter (Trasmital) ends up linked to a new report named from its file name and is marked as handled. An end-to-end test should cover all three flows so regressions in this workflow are caught.

The test class already has the building blocks for driving forms. Obra creates a work with its matter (asunto), Nuevo inserts seed rows and returns their id, and Dialogos captures message boxes and lets me react to forms as they open. AbrirForm, Elegir, Clic and Buscar operate on controls, and Bd.Escalar and Esperar query and poll the database. For J47 I can reuse all of that. I need a laboratory row in gstpr_calidad_laboratorios, named with the work's name so it is unique to this run. Then I open End_Informe with an empty texto_informe, pick the lab and click bt_informe.

Creating a report asks for its code through the Microsoft.VisualBasic InputBox, and no existing helper deals with that box. I am adding a small shared responder. It fills the only TextBox on the form and clicks the button named "OK". I hook it to d.AlAbrir so it fires when the box appears. The checks are that a message containing "Se ha creado el informe" plus the code was shown, and that gstpr_wm_end_informes has a live row with that code for the matter. The laboratory is stored as characteristic 90 in gstpr_wm_datos_caracteristicas_end_informe, so I assert its id_valor equals the lab id.

The PDF round trip needs care. Uploading goes through a file dialog, and I don't want to automate a native dialog. Instead I reproduce what the button does after the dialog. I read the type it passes to the document manager from the Tag of bt_informe_pdf, then call GestorDocumental.subir_documento_archivo with a temp PDF and an id_end_informe hashtable. A comment will say the dialog is deliberately left out. That call should create a wm_uploads_informes_laboratorio row pointing to the returned id_upload. To view the file, the form has to be reopened with texto_informe in the "(id) code" form it expects. Clicking bt_informe_visor should download to C:\Gestor_Documental\Descargas\ under the upload id. I delete any stale copy first so that comparing its contents with the original proves a real download and not a leftover file.

For Trasmital I seed the mail pipeline directly. That takes a download configuration for the matter with file type 70, a fully downloaded UID, an uploads row, and an unmanaged hash-file row. The file is named "MAIL<asunto>-20261201.pdf", because the report's code and date come from the file name. Clicking bt_descargar_mail should list exactly one file in dtg_ficheros. The report is then created from the name, so the code to expect is "MAIL" plus the matter.

bt_gestionar probably finishes its work asynchronously. So I poll with Esperar, with a limit of 10, until the join between wm_uploads_informes_laboratorio and gstpr_wm_end_informes shows the upload linked to a report with that code. A fixed sleep would be either too slow or flaky. After closing the form I assert the count once more, which fails with a clear message if polling gave up. I also assert that the hash file's is_gestionado is now "1", so the same attachment won't be offered again.

Edge cases worth pinning are these. Exactly one attachment is listed, so the seeded account is the only one matched for the matter. The join uses a count of 1, so duplicate links would fail the test. Comparing is_gestionado through CStr avoids differences between the driver's integer types. The temp PDF's content includes the code, so a download of some other file would not match by accident. No product code has to change for this; the work is the test and the InputBox helper.